The home-section service has stopped compiling. Both of its session-based calls, loading and saving a group's collapsed home sections, still take the old `SilaWorkspaceShortcutSessionKey`. The shortcut session key type has moved to the Velrato name elsewhere. The service should accept the session key type that the rest of the workspace now passes in, so that home section state loads and saves again.

`LoadForSessionAsync` and `SaveForSessionAsync` in `SilaWorkspaceGroupHomeSectionService` both take a `SilaWorkspaceShortcutSessionKey`. Each throws `InvalidOperationException` when the session is Nothing or `IsCurrent()` returns false. Each then opens a `SqlConnection` using `session.ConnectionStringValue`. The sibling `SilaWorkspaceGroupShortcutService.LoadForSessionAsync` now takes `VelratoWorkspaceShortcutSessionKey`, so the session key type has been renamed and this file's signatures are stale.

The smallest fix is to change the parameter type on both methods and leave the bodies alone. They only use `IsCurrent()` and `ConnectionStringValue`, which I expect the renamed type still exposes; I should confirm that. I won't add an overload or alias that keeps the old name, because the other files are doing a straight rename with no bridging. The behaviour stays the same: the same guards, the same `IsKnownSection` check before saving, and the same lower-cased key dictionary. I still need to find every caller of these two methods and make sure each one passes the new key type. A test should check two things. A stale session must still throw. A known section must save and then load back with the correct collapsed flag.